RuleRequestAuthorizator is a single instance that handles concurrent requests, yet the text it gathers when an authorization fails is held in one shared place. Under load, requests overwrite or mix each other's failure details, which makes the logs unreliable. Each request's failure log must contain only its own details.

Right now RuleRequestAuthorizator keeps `_authFailLogBuilder` as an instance field. Each authorization calls Clear() on it and then runs AuthorizeByRoles, which probably appends to it as rules fail. One authorizator object serves every request, so two threads running at the same moment clear and append to the same StringBuilder. StringBuilder is not thread-safe. Failure messages can interleave, and one request can wipe another's half-built text. Locking the whole authorize path would serialize every request just for logging.

I'll make the field static with [ThreadStatic] so each thread has its own builder. A ThreadStatic field's initializer runs only on the first thread, and other threads would see null. So at the start of each authorization I'll assign a new StringBuilder instead of calling Clear(). That also keeps a request's text from carrying over on a reused thread. One thing still needs a look: anything that reads the builder must stay on the same thread as the request. An async continuation that moves to another thread would see a different builder. A test should run many failing authorizations in parallel and check that each failure log holds only that request's own text.